In WorldScene, several private state fields have opaque three-letter names such as igd, ige, igf, igi, igj, iid, iia and ieb. It is hard to tell that igd holds the last attacker per target. We want readable, descriptive Portuguese names for these fields so the combat, sound, pet and homunculus code is understandable and safe to maintain. Behaviour must not change.

In this file, the skill damage handler decides whether to credit a hit to the player. It does this by looking up the target's Id in igd and checking whether the recorded attacker is _jogador. igd is the dictionary that A(src, dst) fills with the attacker and the time of the hit, keyed by target id. It is also read by the hit-sound code, the companion targeting and RecentEnemyFromOwner, and cleared by the map-cleanup routine. The name says nothing about any of this, so each reader has to trace it back to its writes.

I'm renaming the field to ultimoAtacantePorAlvo, which says "last attacker per target". The sibling fields get the same treatment: ige becomes ultimoSomDeGolpePorAlvo, igf becomes sonsEmLoopDoServidor, igi/igj become ultimaEmocaoEnviadaEm/emocaoPendente, iid becomes ultimoHpVisto, iia becomes itensNoChao, and ieb becomes indiceDoOvoEscolhido. WorldScene is partial, so every file that references these fields has to be updated together, including the field declarations, probably in yet another part. Because it's a pure rename, the compiler is the main check. A quick smoke test should confirm that skill damage done by the player is still attributed to the player, and that hit sounds still play.